Two data-access methods in this file give their locals meaningless names. One turns bars into date and close pairs, the other into a list of dates. The names are r, rx, r2 and x, and in one method r is the source bars while in the other it is the output list. Reading either method means tracking which list is which. I want these names to say what each list holds. Behaviour must stay exactly the same: the same results, the same trimming, the same empty-list-on-failure handling. The goal is that the next person changing these paths doesn't misread them.

The first method calls GetData with NoAdjustment and takes the result code into res and the bars into r. It allocates r2 with a capacity of r?.Count ?? 0. On success it casts each element to RecOHLC and appends a RecIndicator built from Date and Close. The second method calls GetData the same way and puts the bars in rx. On failure it returns res with an empty list. Otherwise it builds r as a list of RecIndicator with Value set to 0, trims it to limit when limit is not -1, and returns OperationResult.Success with r.

The trouble is naming. In the first method r is the input bars. In the second, r is the output and rx is the input. That inversion invites mistakes when someone copies logic between the two. The output list r2 and the temporary x add nothing either. I'll call the source collection bars in both methods. The output becomes closes in the first and dates in the second, since those are what the lists actually hold.

In the second method I'll also drop the temporary x and pass the object initializer straight to Add. That is the same allocation and append with one less name to track. I'm not going to change anything else while I'm here. The cast inside the foreach stays. The null-conditional in the capacity expression stays, even though bars is enumerated without a null check on success. The duplicate trim after GetData also stays, as does the mapping of success variants to plain Success. The comments describe that behaviour on purpose, and changing any of it would be more than a rename.

Edge cases don't change, because every expression keeps its meaning under the new names. For an empty successful read, the second method skips the Count > 0 block and returns an empty list. When limit is -1, or the list is at or under the limit, nothing is removed. When the list is over the limit, RemoveRange(0, dates.Count - limit) keeps the last limit entries. These are all locals, so nothing outside the methods refers to them. There should be no other edits, though I'll build to be sure nothing else collides with the new names.

Tests should pin the behaviour the rename must preserve. The first method should map close values one to one and return an empty non-null list on failure. The second should keep the failing code on failure and return Success with zero values otherwise. It should also keep only the trailing limit dates when there are more rows than the limit.